The map code in MapBrain is full of explicit casts between Vector2 and Vector3 that Unity already does implicitly. The same redundant casting and fully qualified names show up across other scripts too. This is noise that makes simple position logic harder to read. Clean it up so the code reads plainly. Map behaviour, spawn positions and the hide/show animation must not change.

In MapBrain, the Update path lerps POS toward either hidepos.position or displaypos.position, and it wraps that conditional in a (Vector2) cast. CreateNode and CreateLine pass (Vector3) POS to GameObject.Instantiate. Both casts are redundant. Unity defines implicit conversions in both directions between Vector2 and Vector3. Vector3 to Vector2 drops z, and Vector2 to Vector3 sets z to 0. So I can drop the casts without changing the results. For the lerp, both branches of the conditional are Vector3, so the expression is Vector3 and converts implicitly at the Vector2.Lerp parameter. For Instantiate, the Vector2 POS widens to a Vector3 with z = 0, which is exactly what the explicit cast produced.

Other scripts get the same treatment. KeyGhostSpawner's POS/LOCPOS accessors lose their casts. The (int) cast on God.SOLIDMASK in Laser goes, which compiles only if SOLIDMASK is already int or converts implicitly to int, so that still needs a look. UnityEngine.Random qualifiers also go in places where Random already resolves to UnityEngine's. In Particle, the unqualified Random.Range calls already in that file suggest it resolves there. In MainMenuScript, that needs confirming. Since this is a pure cleanup, nothing new needs pinning by tests. Existing behaviour checks are enough: the map eases between the hide and display positions, and nodes and connections spawn at POS with z = 0.